This file no longer builds. The rotation type's coordinate-system property is now called `System`, but four guard checks here still read `CoordinateSystem`. The guards must keep rejecting a rotation whose order, unit or coordinate system differs from the expected conventions.

In four places, methods that accept a rotation first check that `rotation.Order`, `rotation.Unit` and the rotation's coordinate system match the local `order`, `rotUnit` and `coords`. If any of them differ, the method throws an `ArgumentException` naming `rotation`. The comment on the first guard explains the purpose: a caller using other conventions gets an exception instead of angles stored in the wrong frame. All four guards still read `CoordinateSystem`, which the rotation type no longer exposes, so nothing compiles.

I only need to rename the property access in each guard and keep the `!=` comparison against `coords`. The three-part condition and the exception stay exactly as they are. I also want to check other files for remaining uses of `CoordinateSystem` on the rotation type. Tests should confirm two things for each guarded entry point: a rotation whose coordinate system differs from `coords` still throws with parameter name `rotation`, and a rotation that matches on all three still passes.